The UI tests repeat the same two steps each time they exercise a query: select a tab, field and predefined query, then click the query control's Run button. Some test classes keep their own private helper for this, and others click btnRun inline. The copies differ slightly. One helper always uses the General Information tab, and one test reuses an earlier control's button after switching queries. I want a single shared way to run a tab's query from the test session, used the same way by every test class. That keeps the intent clear and stops the copies from drifting apart.

This test class has a private static Run(PluginSession, Tabs, string, string). It calls session.Tab with the tab, field and query, clicks the "btnRun" button found through PluginSession.Field<Button>, and returns the QueryControl. Several tests here call it: the filter tests on Collection Type, Media Type and Profile ID, the edit-collection test, and the options tests. The same two steps also appear elsewhere. One class has a Run that takes only a session, field and query, so it probably always targets the General Information tab. Another class does the Tab-plus-PerformClick pair inline, twice in one test.

The cause is that "select and run a query" is a basic session action, yet it lives as scattered copies inside individual test classes. PluginSession already provides Tab, SelectTab, Press and Field, so running a query belongs next to them. I'll add a public instance method Run(Tabs tab, string field, string query) to PluginSession. It calls Tab, clicks btnRun through Field<Button>, and returns the control. Each call site then becomes session.Run(...), and this class's private helper is deleted.

I thought about keeping each class's helper and just having it delegate, or putting a static helper in a shared test base class. Both keep a layer of indirection whose only job is to forward arguments. An instance method on the session reads naturally next to session.Tab, and every caller already holds a session. The tab-less variant in the other class is worth dropping too. Writing Tabs.GeneralInformation explicitly at its call sites costs a few characters and makes the tab obvious, which matches how this class already passes Tabs.Other or Tabs.GeneralInformation.

There is a subtle edge case in the inline code elsewhere. It captures queryControl from the first Tab call, calls Tab again for a second query, and then clicks btnRun on the first captured control. That probably works only because the same tab returns the same QueryControl, so it should be checked rather than assumed. With Run, each call clicks the button on the control that Tab returned for that call, which is the intended behaviour. The test keeps using the first returned control for the combo box and history assertions. Behaviour inside this file should not change, because the new method does exactly what the private helper did, with the same field name and the same return value.

Beyond this file, I need to update the call sites in the other two test classes and remove the private Run from the one that has it. After that, nothing should refer to the deleted static overloads. I'll build to confirm that no call still uses the old three-argument or four-argument static form. The remaining private helpers in this class, Filter, Options, Labels, Titles and EditCollection, stay as they are, since they are specific to these tests.

No new test is needed. This is a refactor of test infrastructure, and the existing assertions are what pin it down. For example, the Collection Type query must still not contain "Wishlist|1|12.5%" before the filter change. The Profile ID list must still give the expected title order after the collection-number filter. The back-navigation tests elsewhere must still restore "Count profiles by country of origin". If all of them still pass with session.Run, the shared method behaves the same as the helpers it replaces.